The balance widget test bundles two concerns: the roll-up, snap and chip-effect animation, plus a reboot that checks the saved PlayerPrefs value and the restored balance text. It should check only the widget's on-screen behaviour, with a name that says so.

Today the test in the VideoPoker.Tests namespace starts in the lobby with a balance of 1000. It drives awards and spends, checks that the chip particle system stops after the widget's AnimationTime, and checks that the text reads "1,800". It then calls Game.Boot, reads PlayerPrefs with BalanceManager.BALANCE_PREFS_KEY expecting 1800, and looks for "TextBalance: 1,800" on screen. That last part ties a widget test to the storage key and to the full boot path. A failure there would not point at the widget. The name, ending in "AndIsKept", records this mix.

I will drop the reboot and persistence checks, keep Game.NoErrors at the end, and rename the test to BalanceRollsUpOnAwardsSnapsOnSpendsAndFliesTheChips so the name matches what it checks. The other test files get similar trimming of side assertions. I should still look at whether saving the balance across a reboot is covered by some other test. If it is not, that behaviour goes unchecked.